Several methods in the asset editor's main view model use local names that are hard to follow or plainly misleading. Examples are single letters like `Dv`, `Df`, `B` and `F`, `world` for split table cells, a misspelt `compressBlockSIze`, and an open-file dialog called `saveDialog`. In the pak unpacker, `saveDir` actually holds the full file path while `path2` holds the directory. This makes the unpack, paste-import and tree expand/collapse code error-prone to maintain. I want these names to describe what they hold, with no change at all to behaviour or output.

The pak unpacking path begins by asking for two folders through `OpenFileDialog`s named `Dv` and `Df`, then starts `FireAway` on a task called `F`. `FireAway` reads each pak with a `BinaryReader` named `B`. It seeks back from the end to find the version, directory start and length, then walks the entries. For each compressed entry it collects copy records, and for every entry it reads a block size into `compressBlockSIze`. Finally it builds two strings: `path2`, the target directory, and `saveDir`, the full target file path. The second of these is passed to `IsInsideFolder`, used for `File.WriteAllBytes`, and printed in the progress line. None of this is wrong, but a reader has to trace every use to learn what each name means, and the `saveDir` name actively suggests the opposite of what it holds.

The clean fix is a rename-only pass. `Dv` and `Df` become `pakDialog` and `outputDialog`, `F` becomes `unpackTask`, `B` becomes `reader`, and the block size becomes `compressBlockSize`. For the path pair, the directory string takes the name `saveDir` and the full file path becomes `savePath`. Elsewhere, the pasted-row arrays named `world` become `cells`. The dialog in `SubImp` becomes `openDialog`, because it reads a file rather than saving one. In `GetHeaderIndex`, `theindex` is a `HeaderItem` and not an index, so it becomes `header`. In `Tree_Control`, `switchUp` is really "expand or collapse" and `thisThing` is the section being acted on, so they become `expand` and `target`. I'm keeping the structure untouched on purpose. Extracting the footer parsing or the path building into helpers is tempting, but mixing that in would make it harder to confirm nothing changed.

The riskiest spot is the path swap, because the name `saveDir` moves from one value to the other. I have to check every use carefully. `IsInsideFolder`, the write and the console message must all get the full file path (`savePath`). `Directory.Exists` and `Directory.CreateDirectory` must get the directory (`saveDir`), both still prefixed with the `\\?\` long-path marker. A missed occurrence would still compile and quietly write files to the wrong place, or create a directory where a file should go.

The block size rename needs every occurrence in the loop updated. That includes the zlib and LZ4 cases and the LZ4 length expression, and I should also look through the rest of the method for any use I haven't touched yet. With `reader`, I need to make sure nothing else in `FireAway` already uses that name, so the new name doesn't shadow or collide with it. Likewise `cells`, `header`, `target` and `expand` must not clash with fields or locals in their scopes. `Tree_Control_Iter` is private and recursive, so renaming its parameter only matters if some caller passes it as a named argument; I'd check, but it probably doesn't.

Nothing outside this file should need to change, since every renamed item is a local or the parameter of a private method. Comments stay as they are, along with the console text apart from what the interpolated variables now refer to. The magic offsets (40, 20, 50/53) and the 0x62696C5A marker check stay untouched.

For verification, the build is the first gate, because a missed rename shows up as an undefined name. Beyond that, the meaningful test is behavioural equivalence. Unpacking the same pak, compressed and uncompressed entries alike, should produce an identical output tree with identical bytes. An entry whose path resolves outside the output folder should still be skipped with the same message. Pasting header rows and nine-column stat rows should give the same results, and expand/collapse-all should still affect the same tree nodes.